Drive and editor state checks rely on bare magic numbers. Examples are `sd.status == 1` for "connected", `Edit_mode = 10` for the error-history list, and `-200` for a failed SDO call. The intent is hard to read and easy to get wrong. These places should state what each number means, and behaviour should stay exactly as it is.

In this file the connect handler bails out early when `sd.status == 1`, meaning the drive is already connected. The reports view sets `Edit_mode = 10` before `ListViewColumnsSave()` so the list is saved as the error history. Other files do the same kind of thing: the polling tick checks `sd.status == 1`, and SDO reads compare `ResultCode` against `-200` to decide whether to disconnect. Nothing says what 1, 10 or -200 stand for. I'll use the named enum members instead: `DriveStatus.REPLY_CONNECTED`, `EditMode.REPORTS` and `SDOReturnValue.SDO_NOT_OK`.

The fields stay `int`, so each use needs an `(int)` cast. Changing `sd.status`, `Edit_mode` or the return type of `sd.Read` would spread much further. The enum values must equal the old literals exactly, or the early return, polling and disconnect logic quietly change. A test should confirm those numeric values and that a second connect click still returns immediately.